The store's operations have been given new names, such as OpenConnection, CloseConnection, CommitTransaction and RollbackTransaction in place of the scope-named ones. RecordService still calls the store by the old names throughout, so the service no longer lines up with the store it depends on. RecordService should call the store by its current names everywhere, with no change in behaviour. The same arguments should be passed, the same results handled, and the same locking, rights checks and scope handling kept. Keeping the service and the store in step matters so the project keeps building and stays readable.

RecordService is a partial class, and nearly every method in this part follows the same shape. It checks the session and rights, then calls GetStore().OpenScope(false) unless the caller supplied the scope. It makes one or more store calls inside a try, maps any error through BuildErrorResult, and in finally calls CloseScope when externalTransaction is false. One method differs: it opens with OpenScope(true), calls CommitScope at the end, and calls RollbackScope in finally whenever committed is still false. It does that rollback even when the scope came from the caller.

The store's operations have been renamed, and the service still uses the old names for every call. The new names describe what each store operation does on the data side. FindPayDirection becomes LoadCountAndLimit, SaveDocument becomes UpdateLink, ReadRecord becomes InsertLink, and DeleteDocument becomes DeleteLink. GetReportOptions becomes ReadDetailRow, SetRelation becomes UpdateTag, and ConfirmRecord becomes InsertTag. The rest follow the same pattern: RemoveRecord to DeleteTag, LoadDependencies to ReadList, LoadAttachments to SelectAll, ClaimRecord to EditReport, GetEditState to ReadReport, SubmitRequest to UpdateRecord, PublishReport to InsertRecord, and ArchiveRecord to DeleteRecord. The table and column helpers become InsertPairAndGetId and InsertReportColumnAndGetId.

The plan is a straight one-to-one swap of the call sites. Argument lists, result types, HasError checks and the reply objects built on error all stay the same. I could keep the old names alive as forwarding members on the store, but that would leave two names for every operation. It would also hide which one is meant, so I am updating the callers instead. The other partial files of RecordService need the same swap, for example the threshold owner lookup now goes through LoadFlagRecord and the table view listing through ListRecords, and they should be done together so no part of the class still refers to an old name.

The main thing to be careful about is the transactional path. OpenConnection(true) has to remain the only transactional open there. CommitTransaction must replace CommitScope at the same point, after the three report columns are created. RollbackTransaction must still run in finally before CloseConnection, guarded only by committed. Each column call must keep its boolean pair: false, false for the month-plan column and true, true for the fact and year-plan columns. Each must also keep using table.GetErrorCode() as the parent id. In the dependency method, the ReadDetailRow call and UpdateTag must stay inside lock (syncRoot) so the cycle check and the write stay together. The needUnlock and RemoveSessionMapping logic in the finally blocks is untouched.

Several comments still mention OpenScope(true), CommitScope, RollbackScope and LoadDependencies. The comment about calling the store directly rather than LoadDependencies probably refers to the service-level method, so it stays accurate. The scope-named ones describe the same steps under the old names and could be refreshed so they read consistently. That does not affect behaviour.

The build is the first check, because a call to a name the store no longer has will fail to compile. Beyond that, a test with a fake store should pin down a few behaviours. Each service method should reach the expected store operation with the same arguments. CloseConnection should run only when no external scope was given. On the report-insert path, an error from any column insert should trigger RollbackTransaction and skip CommitTransaction. A clean run should commit and not roll back. One more case is worth covering: when opening the connection fails, the method returns before its try block, so CloseConnection is not called.